On the edit-incident-category screen, tapping Save always shows the "saved" toast, even when the category is not saved. If the name or key filter is empty, or already used by another category, the user sees the validation message and then "saved" right after it, which is misleading. The test-alarm action on the same screen also goes on to open the alert activity after a failed save. Only a save that actually happens should show "saved", and the test alarm should run only once the category has been stored.

Right now the bAdd click handler calls SaveIncidentCategory inside a try, and the finally block both re-enables the button and shows message_saved. SaveIncidentCategory returns void. When a check fails (empty categoryName, empty categoryKeyFilter, a name or key filter already used by another category), it shows its own toast and returns early. The caller cannot tell that apart from success, so the finally always adds "saved" on top. The test-alarm handler has the same blind spot: it calls SaveIncidentCategory(false) and then awaits TryToOpenAlertActivityWithRetryAsync whatever happened.

I'll make SaveIncidentCategory return a bool. Each validation exit returns false, and the end of the try returns true after storing and, when redirect is set, calling OnBackPressed. The click handler shows message_saved only when the call returns true. The finally keeps only the job of re-enabling bAdd. In the test-alarm handler I return early when the save fails, so no alert opens for a category that was never stored. I could show the toast inside SaveIncidentCategory instead, but that method also serves the test-alarm path. A success toast there would be wrong for that caller, so the caller decides what to show.

The exception path needs care. The catch block also has to report failure and must never report true, or a thrown error would still produce "saved". I'll check what it does now and make it return false. With redirect true, success calls OnBackPressed before the toast. The toast uses _activity, so it should still show after the fragment pops. Several other screens probably share the same pattern of a toast in finally, so they need the same move of the toast onto the success path.

A test should pin these down. An empty name or empty key filter shows only its own validation toast, with no "saved" after it. A duplicate name or key filter does the same. A valid category shows "saved" and navigates back. The test-alarm action with invalid input does not open the alert activity.